The host-built laboratory tile has no entrance. A player who holds the lab's key card has no door in the world to walk up to and use. The quest tests get around this by calling the teleport-to-lab system directly, so the real route into the lab is never tested. The lab needs a usable door that lets a key-card holder in next to the teleporter. Separately, the ending tiles' trigger boxes are only 4 m tall, and a player who falls into an ending tile from above can pass through without setting it off.

Right now `Laboratory()` puts the teleporter 3 m north of `LabArrival` and places the crystal, generator and third-part terminals around it. Nothing on the tile stands for the complex's door. So the only way into the lab is `FinalLaboratorySystem.TeleportToLaboratory`, and the quest test calls that directly. I want the test to do what a player does: stand at the lab tile, step up to the door and press Space. For that, the door has to exist as a usable terminal on the tile.

The project already has a door terminal type, `TwilightZone.DoorLabTerminal`, so I won't write my own door logic. I'll register it with the same `Usable<T>` helper the other lab terminals use, which gives it the standard usable setup. I'll place it at (0, 0, 20), 20 m north of the tile centre. That position is deliberately not relative to `LabArrival`, because the door sits at the outer edge of the complex and not beside the teleporter. Letting the player in and placing them beside the teleporter is probably the terminal's own job, and I should check that it looks for the key card itself.

The ending triggers are a separate problem. `Trigger<T>` builds a box collider sized by the caller, and Ending1, Ending3 and EndingFour all pass 8×4×8. A player who drops onto an ending tile from above may never overlap a 4 m-high box before landing, or may overlap it too late. I'll raise the height to 30 and keep 8×8 as the footprint. This isn't hiding a missed trigger. Tall boxes fit how players actually arrive, which is by landing. I'll also note in the `Trigger` comment that the boxes are tall for this reason, so nobody shrinks them back. Ending-2 isn't visible in this part, so I should check whether it uses a trigger of the same size.

On the test side, the player is moved to `TileTemplate.GetPosition` for the "Laboratory" tile index. The test then waits until a `DoorLabTerminal` exists, because the tile spawns asynchronously. It stands the player by the door, presses Space, and asserts that the player's tile is "Laboratory". This pins down two things: the door is spawned on the lab tile, and using it with the key card in hand moves the player into the lab.